The countdown and start-button handling in MultiplayerSelector keeps four Color fields called temp0 to temp3. Their names say nothing about what they hold: two come from the StartBtnCountDown_pnl image and two from the StartBtnCountDown_txt text, and each is forced to fully transparent or fully opaque. Reading the code that shows and hides the countdown panel, the "Starting" label and the start button means checking Start every time to see which temp is visible. I want these fields to say which source they come from and which alpha they carry, using the naming the other UI scripts are moving to. Behaviour must not change.

Right now Start looks up StartBtnCountDown_pnl and copies its Image color into temp0 and temp1. It then looks up StartBtnCountDown_txt and copies its Text color into temp2 and temp3. The alphas are then forced: temp0 to 0, temp1 to 1, temp2 to 1, temp3 to 0. The rest of the class uses these four to fade elements in and out: the countdown panel and text, Starting_txt, StartBtn_pnl, Startlbl_txt and Start_btn. Nothing in the names shows that temp2 is the visible text color and temp3 the invisible one. That ordering is actually the reverse of the image pair, which is easy to get wrong.

The fix is purely a rename. I encode the source and the alpha: spriteColor0 and spriteColor1 for the image-derived pair, and textColor0 and textColor1 for the text-derived pair, where the trailing digit is the alpha. The mapping needs care. temp0 becomes spriteColor0 and temp1 becomes spriteColor1. temp2, with alpha 1, becomes textColor1, and temp3, with alpha 0, becomes textColor0. That is why the declaration order reads spriteColor0, spriteColor1, textColor1, textColor0: it keeps each old slot in place, so the substitution is mechanical and I am less likely to swap them. Other scripts such as Add, Top and Interface are getting the same vocabulary, so one convention covers the UI code.

I could go further instead. One option is a helper that takes a Graphic and an alpha, or caching the components rather than calling GameObject.Find repeatedly. Another is to rebuild the colors from a single base. Those would change how the code runs and widen the review. I keep this step to naming only, so every assignment gives exactly the same color it did before. Any restructuring can come later on top of readable names.

One spot deserves a look rather than a quiet fix. In the method that clears StartClicked and sets up the multiplayer level, StartBtnCountDown_txt's Text color is set to temp0. That value came from the panel's Image, not from the text. After the rename it reads as spriteColor0 being assigned to a Text, which makes the oddity visible. The only difference from textColor0 would be the RGB channels, since both have alpha 0, so nothing visible probably depends on it. Still, I will keep the exact same value now and not fold a behaviour change into a rename. Starting_txt in that same method gets the old temp2, now textColor1, which matches its role as the visible text color.

The fields are private and not marked for serialization, so renaming them loses no Inspector or scene data. No other class can reference them. Every use sits inside this class: Start, the start-click branch that disables SinglePlayer_btn and MyZone_btn and resets the opponent status sprites, and the level-setup method. All of those have to be updated together or the class will not compile.

There is no logic to unit-test here. The compiler catches any missed reference. The real check is that the substitution kept each value: spriteColor0 wherever temp0 was, spriteColor1 for temp1, textColor1 for temp2 and textColor0 for temp3. In the scene, the countdown panel and text should start hidden. After Start is clicked, the panel and countdown text should appear and the start button and its label should vanish. After the countdown, the countdown text should hide and Starting_txt should appear, exactly as it does today.